The invitation contact list in this view model misbehaves in three ways. Closing the invitation leaves the old entries in the backing list. After the user signs in, the cached list is dropped without releasing its entries, and the bound view is never told to reload. Typing a filter can throw when an entry is not a contact view model or has no callable name. The list should empty properly, refresh after sign-in, and filter without crashing.

The cleanup path calls Release on the contacts and then tries to empty the source with OfType, ToList and RemoveAll. RemoveAll runs on a temporary copy, so the real source collection is never touched and the released view models stay in it. I will clear the source collection itself. SourceCollection is typed as IEnumerable, so I cast it to IList and call Clear; the backing collection is probably a list, but that still needs a check where the view is built. In the AuthenticationStateChanged handler, the Authenticated case nulls _invitationContacts, but nothing releases the entries first and nothing raises a change notice. The view keeps the stale collection until something happens to read the property again. I will release the entries when the field is not null, then null it and raise PropertyChanged for InvitationContacts so the getter rebuilds the list from fresh contacts.

The filter predicate uses a hard cast, so any other item type throws. Its null check only protects against a null item, not against a missing Callable or Name, and ToLower on a null name fails. I will switch to an "as" cast and a null-conditional check on Callable.Name, treating such items as non-matches. Self stays hidden while a filter is active, and everything shows when there is no filter. Tests should check that cleanup really empties the source, that sign-in releases the old entries and raises the property notice, and that an entry with a null name is filtered out without an exception.